A restored guard that has no stored patrol anchor currently patrols around wherever it happens to be each tick, so its centre drifts and it wanders off. It should instead take the position it was restored at as its fixed anchor and circle around that spot. The test should pin this down, not just check that the guard moved.

In PatrolVirtualTask the centre is read with agentZdo.GetVec3(_zdoPatrolCenter, agentZdo.GetPosition()). When no centre is stored, the default is the current position. That position changes every tick as the agent moves, so the circle keeps following the agent. The fix is to treat a zero vector as "no anchor" and, on the first tick, write the current position into the ZDO. After that the centre stays put. One edge case: a real anchor placed exactly at the world origin would be read as unset and replaced. I accept that trade-off because the ZDO API offers no separate check for whether a key exists.

The restore test in this file only checks the guard's patrol by asserting that its position is no longer savedPos after 100 frames. That passes for any movement at all, including drifting. I'll make it assert two things. First, that VirtualAgentDirector.ZdoKeyPatrolAnchor now equals savedPos. Second, that the flat distance from savedPos to the current position is 6, the circle radius, to three decimal places. That requires the patrol key to be the director's ZdoKeyPatrolAnchor, which I still need to confirm.